The user preference provider interface in Zenlaria.App.Components.Providers still uses the App-side UserPreference model, while the rest of the code is moving to the shared API user models. Callers also have to pass a cancellation token on every preference read or write. The provider should return the shared model, and the token should be optional.

The interface exposes GetPreference(name, cancellation) and SetPreference(name, value, cancellation). Both return UserPreference, which comes from Zenlaria.App.Components.Models, and both require an explicit CancellationToken. At least one other file already imports Zenlaria.Shared.Api.Models.User in place of the App models and authorization namespaces, so keeping the old import here would leave two parallel UserPreference types. I'm only swapping the using directive and not renaming the type, because the shared model probably carries the same name. Before removing anything I still need to confirm that the old App-side type is gone or no longer referenced.

I'm defaulting the token to default instead of adding overloads. That keeps one method each on the interface and lets simple callers drop the argument. Implementations have to match the new return type. They can keep their own signatures for the optional parameter, though calls through the interface will pick up its default. A compile-level check is the main guard. A test should cover calling GetPreference and SetPreference without a token and confirm the returned object is the shared UserPreference.